The Shop, Round, Combat and Platform test areas each carry their own copy of the same setup. Each one writes a returning player's save so the first run is over and the game opens on the main menu, then starts the game. Most also copy how a scene object's behaviours get injected and activated, and how the save folder is cleaned up. The copies have already begun to differ, so I want one shared setup that every area uses.

Right now Shop, Round and Combat repeat the same steps: each sets ZALVEVEX_DATA, writes FIRST_RUN_FINISHED and tbs.startingGameState into a StorageService, saves, and calls Game.Start. Shop also stores its coins. Shop, Round and Platform also each have their own Activate, which injects every MonoBehaviour through game.Container and then sets the root active. Root builds an inactive object. Dispose clears the variable and deletes the folder. I'll move these into one helper class in Zalvevex.Tests. It gets a returning-player start that takes an optional callback for extra saved values, so Shop can pass its currency through it. It also gets a forget-folder step, Activate and Root. Round's Root took no components, and a params version still covers that call. Platform's Scene.Returning never set a folder. It now reads the folder from ZALVEVEX_DATA and passes it through, so it works over whatever folder is already set. If the variable is unset, the null just clears it again, much as before.

The copies did not all match. Scene.Activate ran one frame after activation so the objects' Start would run, and the shared one does not. Platform callers probably need to call game.Frames(1) themselves, and I should check each of them. Tests should still show a returning player landing on the main menu, Shop coins being stored, and the folder being deleted on Dispose.